Two problems show up when copying a publication's content into a submission. First, a leaf relation for a virtual link is still created even when that link was not copied into the submission's link group, which leaves a relation pointing at a link that does not exist there. Second, building the file name for a document that has no DMS rendition fails. Relations should be created only for links that were actually copied, and documents without a rendition should still get a usable file name.

In the link-copy loop, VcmLinkRelationShip.IsExistLinkRelationShip(linkId, linkGroupId, true) decides whether VcmLink.InsertDb() runs and whether the audit trail entry is logged. The following step looks up targetLeafKey through VcmLeafRelation.GetTargetLeafNodeKey and creates a leaf relation whenever that key is non-zero, without checking that the link was inserted. I plan to keep the result of the membership check in a local linkCopied and require both it and a non-zero targetLeafKey. Calling the check a second time would also work, but it is another lookup and the two calls could disagree. Links outside the group then produce neither a link row nor a relation.

In the file-name routine, the code enters the DMS timer block and probably reads document.DmsRendition. When that is null, I want to fall back to GetFileNameFromReferencePath, the same way the earlier branch does. Tests should cover three cases: a link outside the group creates no leaf relation, a copied link with a target leaf does create one, and a document with a null rendition returns the reference-path name.